The converter between the protobuf task-type enum and the business `EnumTypeTache` has fallen out of step with the business enum. Its members are now spelled `RequeteSQL` and `RequeteWebService` (the old `RequeteSql` and misspelled `ReqeteWebService` are gone), so the converter no longer builds. SQL and web-service tasks must keep mapping correctly in both directions between the RPC layer and the business layer.

The converter maps task types with two explicit switches, one from `EnumTypeTacheProto` to `EnumTypeTache` and one back. Any value it does not handle falls through to a `default` that throws `ArgumentOutOfRangeException`. Two arms still use the old business member names, `EnumTypeTache.RequeteSql` and `EnumTypeTache.ReqeteWebService`, in both directions. Since the business enum now spells them `RequeteSQL` and `RequeteWebService`, those references no longer resolve. The fix is to point those four arms at the new names. The proto side keeps `RequeteSql` and `RequeteWebService` unchanged.

I keep the explicit switch rather than converting by integer cast or by `Enum.Parse` on the member name. The proto and business names still differ in casing (`RequeteSql` against `RequeteSQL`), so parsing by name would fail or need special cases. I also cannot be sure the numeric values line up, so a cast could quietly map to the wrong task type. The switch lets the compiler catch any future rename, which is exactly what happened here. The comment above the web-service arm says the business enum spells the member `ReqeteWebService`, and that no longer matches the enum, so it is worth a look.

Other callers of the old member names elsewhere in the project probably need the same update. A test should round-trip every member in both directions, especially the SQL and web-service types, and check that an unknown value still throws.